The minimap code and the race gameplay code it works with are hard to read because many locals and parameters have cryptic or misspelled names. Examples are `mar`, `vec3`, `t`, `m`, `mm`, `mmm`, `temp`, `delrank`, `nixing` and `WeekOut`. Anyone maintaining marker placement, the lap countdown or elimination logic has to decode these names before making a change. I want these identifiers renamed to say what they hold, with no change in behaviour. Marker positions, arrow rotation, sibling ordering, timing text and eliminations should all work exactly as they do now.

In the minimap script, `UpdateMarker`, `AddMarker` and `RemoveMarker` all take a `MapMarker` named `mar`. `UpdateMarker` places the marker image at the world x/z offset from `Centre` scaled by `f`. It then builds a `Vector3` called `vec3` whose z is 360 minus the marker's world yaw, and applies it as the image's local euler angles. `AddMarker` adds the marker to `markers` when `add` is true. Otherwise it moves the image to first sibling. In both cases it then calls `UpdateMarker`. None of that logic is a problem. The trouble is only that `mar` and `vec3` tell a reader nothing. I'll rename the parameter to `marker` and the local to `angles`, since it holds the arrow's rotation.

I'm keeping this to a rename. I won't restructure anything the code hints at, such as the redundant nested braces or the separate `Contains` check before `Remove` in `RemoveMarker`. Folding those in would mix behavioural risk into what should be a purely mechanical edit. Parameter and local names are not part of any caller's contract in C# unless a caller uses named arguments. I should grep for `mar:` to be sure nothing passes it that way.

The same cleanup runs through related files. In the gameplay controller I'm renaming `t` to `frameCountdown`, `go` to `prefab` and `obj` to `marker`. `GameControll` gets its format strings, flags and timers renamed. `GC_WeedOut` fixes `WeekOut` to `WeedOut` and `delrank` to `lastIndex`. `WeekOut` is public, so every call site needs a look. The format-string fields are public too and are probably used by other `GameControll` subclasses. A compile plus a quick play-through should confirm nothing changed: markers stay put and rotate, untracked markers draw underneath, the timer text formats the same, and one car is still eliminated every 15 seconds.